In the data-compare test case view, the step bar for an open test case does not line up with the screens behind it. Each step is numbered by its position in the bar. The Transform, Mapping and Test Run screens, however, raise events under their own fixed numbers, so events from those screens are matched to the wrong step or to none. This is worse in the PDF and validation variants, where the positions differ again. Every step in all three bars (mapping, PDF mapping and validation) should answer to the events of the screen it stands for. Clicking a step should then open that screen reliably.

Today `TestCaseSteps` takes only the step texts and gives each `ProgressBarItem` an `Id` of `i + 1` and a `Tab_id` of `i`. In the full mapping bar that makes Transform 5, Mapping 6 and Test Run 7. In the PDF bar Test Run becomes 3. In the validation bar Transform is 2 and Test Run is 3. The screens' events use Transform 2, Mapping 3 and Test Run 4, and a PDF test case's Test Run uses 2. So the position-based numbering is almost always wrong. Only validation's Transform matches, and that is by chance. Anything that compares an incoming event to a step's `Id` will probably miss or light up the wrong step.

I could renumber the screens' events to follow bar position. But the same screen sits at different positions in different bars: Test Run is third in two bars and seventh in another. Renumbering would need per-bar logic on the sending side and would touch other code. It is simpler to let each bar state its ids next to its texts. So `TestCaseSteps` takes an `int[]` of ids ahead of the texts: { 1, 1, 1, 1, 2, 3, 4 } for mapping, { 1, 1, 2 } for PDF, and { 1, 2, 4 } for validation. `Tab_id` stays the plain position, so anything that relies on tab order keeps working. I will also extend the summary comment to record the id scheme, because the numbers are not obvious from the texts.

This creates an edge case: all the report-side steps (Report A, Report B, Dataset, Query, and validation's Report) share id 1. A lookup by `Id` alone can no longer tell them apart, and a first-match search would always land on the first of them. That is one reason to navigate by text. The new step click handler in the view does this: it sets `NavigateToName` from the clicked step's `Text`, clears `Is_ReopenTc`, and publishes `CurrentStep_Mapping`. The summary already says `CurrentStepBehaviour_Mapping` shows steps by their text. I still need to check the other places that read `Id` from these collections and see whether duplicate 1s matter there. The ids array also has to be at least as long as the texts, or the loop throws. Every call site is written by hand, so I will keep the two lists visibly in step.

A test should build each of the three collections and check the `Id` for every text: Transform 2, Mapping 3 and Test Run 4 in mapping; Test Run 2 in PDF; Transform 2 and Test Run 4 in validation. It should also check that `Tab_id` still runs 0 to n−1 in order.